The Validate method for the measure dictionary with subtype AD3 is hard to read and review. Its locals are named entryValue1 through entryValue19, plus matching entryValueNLength counters and a validationValue0 array. A reader has to keep checking which number belongs to which PDF key (AP, A1, D1, TP, C, S and so on) before judging whether a check is right. The locals should take names that match the entries they hold, so the method can be checked against the dictionary's keys at a glance. What the method reports, and in what order, must stay exactly as it is.

The method walks the dictionary's keys in order. It calls validation.Start for each key, reads the matching Entry property into a local, and reports problems. Type must be Measure if present. Subtype is required and must be AD3. AP, A1, D1, A2, D2, TP, TX and TY are required number arrays. Each of them has its items read inside a try/finally that lends ValidationContext to the cached array and then clears it. C is checked against a three-name array for its count, and each component against a 0 to 1 range. V is required. N1, N2, TS, P, UT and DR are only read. S must be an indirect reference and is then validated recursively. The logic is fine. The trouble is that every local is called entryValueN, so the only link between a variable and its key is the Start call and the Entry property it reads.

I plan to rename each local after its key. That gives type, subtype, ap, a1, d1, n1, a2, d2, n2, tp, tx, ty, ts, v, p, ut, dr and s. The per-array counters get the same base with a Length suffix. For C I'll use color and colorLength, since a bare c reads poorly. The R/G/B array becomes componentNames, which says what it is for: it gives only the expected count of the colour array. I considered folding the repeated array blocks into a helper, because eight blocks are nearly identical. I'm holding back on that for now. Each block sets a different cached field (mEntryAP, mEntryA1 and so on) as its ValidationContext holder, so a helper would need those passed in, and that changes structure rather than just readability. A plain rename keeps the review trivial and the behaviour identical.

Several names need care. The locals n1, ts, p, ut and dr are assigned and never used, exactly as their entryValue predecessors were. They exist so that reading the property, with any conversion it triggers, happens while the right key is current. I'll keep them. The loop variable item also stays unused in the eight required-array loops, for the same reason. The local s sits next to the method's validation parameter and the ValidationContext property, and it doesn't clash with either. Inside the loops, i and item remain as they are.

The existing comments already describe each key by name. After the rename they line up with the variables, and none of them needs rewording. No other file refers to these locals, so nothing else changes. The file's public members, the Entry properties and the mEntry fields, stay as they are.

Because this is a rename only, tests should pin down that the sequence of reports is unchanged. A dictionary missing Subtype should produce one missing-entry report and no incorrect-value report. Each of the required arrays and V should report when absent. A C array of four numbers should report expected 3, found 4. A colour component of 1.5 should be reported. A direct S dictionary should report not-indirect and still have its own faults listed. A valid AD3 measure should produce no reports at all. If any of these tests already exist, they should pass unchanged. That is the real acceptance check here.

I'll also check that every renamed local is used consistently within its block, for example that ty's length comes from ty and not from tx. A copy slip there would compile and silently change behaviour. It's the one mistake this kind of edit can introduce.